Three small problems in the user-settings business code need fixing. First, when a saved user record cannot be decrypted with this machine's key, for example because it was copied from another PC, loading it fails instead of giving the same empty default a missing record gives. Second, the temp-directory property discards the directory it looks up and always falls back to the default path. Third, the library-size and lock settings are never saved for a record whose value is still null, so first-time users cannot persist them. All three should behave as users expect.

In the user-loading path, `Decrypt(str)` returns null when the cipher text was made with another machine's key. The existing comment says that null then goes on to `SecureStringToBSTR`, which is where loading breaks. Callers already handle a missing record by getting `new User()`, so the least surprising fix is to treat an undecryptable record the same way and return `new User()` right after `Decrypt`. I considered catching the failure further down around the BSTR and deserialization step, but returning early keeps null away from the marshalling entirely. The comment needs rewording so it describes the new handling and not the failure.

The temp-directory getter calls `GetTempDirectory()` and throws away its result, so `_dirName` keeps whatever it held before. The `string.IsNullOrWhiteSpace` check then usually falls back to `Path.GetTempPath()` combined with the application name. Assigning the result to `_dirName` lets a configured directory win, and the fallback still covers a blank result. I probably should look at whether `GetTempDirectory` has side effects that other code relies on, but the assignment leaves the call itself in place.

The two setters for `LibraryMaxSize` and `IsLock` pass a predicate to `UpdateUserInfo` that requires the current value to be non-null and different. A null value therefore never gets written, and the comments state that as if it were intended. I am changing the predicate to "null or different" so the first write happens, while identical values are still skipped. The stored values stay 1 and -1, since 0 is reserved. Tests should pin down four things: a foreign-key record loads as an empty `User`; a null `LibraryMaxSize` or `IsLock` gets set; an equal value causes no write; and the temp-directory property returns the value from `GetTempDirectory` when it is non-blank.